The barcode description attribute has an unclear, underscore-prefixed name, and it shares its file with a pile of unrelated engine-wide types. Those are the change-tracking masks, the column, border, angle and aggregate option lists, a collection-change delegate and a Win32 charset structure. Anyone looking for the shared enumerations has to know to look inside the barcode folder, and the file's header claims two unrelated jobs. I want the attribute to have a descriptive name and these shared types to live with the other shared enumerations. Every value and namespace must stay exactly as it is, so nothing that depends on them breaks.

Right now this file does two unrelated jobs. In DataReports.Barcodes it defines `_Description`, a DescriptionAttribute subclass. It takes a key such as a property name, and on the first read of Description it looks the key up in a static table that is filled on first use, then keeps the result behind an `_updated` flag. Below that, in a second `namespace DataReports` block, it declares BarBaseChanged, BarChanged, BarTextChanged, BarUPCChanged, BarCapChanged, ColumnLayout, ColumnMode, BorderLineStyle, Angle, CheckChanged, the CollectionChange delegate, ColorChanged, the CHARSETINFO struct, AggregateType and BoundChanged. The header comment describes both halves. The shared enumerations file already holds the RTFChanged and other *Changed masks, and its own comment points back here for "their siblings", which tells me the split is accidental and not deliberate.

The fix is to move that whole second namespace block into the shared enumerations file and rename the attribute to `BarcodeDescription`. Moving the block, rather than splitting it into several new files or changing its namespace to tidy it further, keeps every type in `DataReports` with identical names, accessibility and values. No consumer needs an edit, and serialized values keep their meaning. I paste the declarations unchanged. That includes the hex bit values of the masks, the consecutive codes of BorderLineStyle, Angle's multiples of 90, and AggregateType's implicit numbering from None = 0, so Sum is 1 and StdDevP is 9. Their doc comments move with them.

CHARSETINFO carries `[StructLayoutAttribute(LayoutKind.Sequential)]`, so the shared file needs `using System.Runtime.InteropServices` or it will not compile. Its field `DataReports.tagFONTSIGNATURE fs` is fully qualified, so it should resolve the same from its new home, though I still need to confirm tagFONTSIGNATURE is visible there. Both headers change as well. The barcode file's comment drops the enum description and names `BarcodeDescription`. The shared file's comment takes over the sentence about each property getting its own bit and the public option lists, replacing the pointer back to this file, which would otherwise go stale. This file's remaining `using` lines, including InteropServices, may no longer be needed, but removing them is optional and I'll check before touching them.

The rename is mechanical but touches many attribute sites. Every `[Category(...), _Description("...")]` on the barcode properties becomes `BarcodeDescription(...)`, both in the DataReports barcode field class and in the DataReports.Barcodes base class with BarHeight, EnableCheckSum, Module and the CodeText properties. The constructor is renamed to match, and its comment about deferring translation until Description is read still applies. The attribute is internal, so the rename cannot leak outside the assembly. I need to search the whole project for `_Description` so none is missed, since a stale one fails to compile and is easy to find. While I'm in the field class, I'll also drop the `_pm` suffix from SetValue's `value_pm` parameter and from the SetBarChanged_pm mention in the BarHeight comment, since those names are just as unclear.

Edge cases are few. I must not end up with two copies of any enum, which would cause duplicate-definition errors, or with a type dropped in the move. The list of types before and after has to match exactly. The lookup table, the lazy `_updated` logic and the fallback to the key are untouched, so the descriptions shown in the property grid should not change.

For verification, the build itself proves the move and rename are complete. A small reflection test could then pin each moved enum's member names and integer values, such as BarChanged.WideNarrowRatio being 0x80, BoundChanged Width | Height being 0x0C and AggregateType.StdDevP being 9. It could also check that CHARSETINFO keeps sequential layout, and that a property's `BarcodeDescription` returns the same text the old attribute gave.